Supervisor views of open purchase orders, quotes, invoices and back orders pick up records belonging to other people whenever a supervised username appears inside a longer name. A supervisor over "ANN" sees JoAnne's or ANNETTE's records. Records should match only when the user field is the whole username, ignoring case.

Each supervisor reader in GetTransactions loads the open rows into memory. It then keeps a row if any supervised username from ULS is a substring of the upper-cased user field. It does this with Items.User.ToUpper().Contains(w.ToUpper()), and the Salesman and OrderUser readers use the same call. So a short name like ANN matches JOANNE and ANNETTE. The fix is to compare whole names, keeping case-insensitivity, which means replacing Contains with Equals on the upper-cased values in every reader that uses the rule. Moving the filter into the database query would be a larger change and isn't needed. The fields still need to be non-null because ToUpper is called on them. The header comment and the inline comments that describe substring matching must be updated too.

The existing test asserted the substring behaviour, so it flips. With the same fixture, JoAnne on an order and ANNETTE on a quote, GetSuperVisorUserPO("sup") and GetSuperVisorUserQuotes("SUP") should now return nothing. Passing "sup" and "SUP" still exercises case handling. A companion test that an exact name in different case still matches would probably be worth keeping or adding.